In the UGUI branch of the benchmark setup, the local that holds the legacy uGUI Text component is named m_textMeshPro. That misleads anyone reading the code into thinking it is a TextMeshPro component. Rename it so the name matches the component's real type, without changing what the code does.

In the else branch, the code adds a legacy Text component to this.gameObject and sets its font to TextMeshFont and its fontSize to 48. It then loops j from 0 to 11. Each time, it writes "Cube - " plus j into the text and instantiates the component under canvas.transform at the origin. It also disables the clone's Benchmark01_UGUI so the clone does not run setup again. The variable is called m_textMeshPro even though it is a UnityEngine.UI.Text. That name probably comes from the TextMeshPro branch above and misdescribes the object.

I'll rename it to m_text everywhere it is used in this block: the declaration, the font and size assignments, the text assignment, and the Instantiate argument. The variable is local, so nothing outside the block depends on the name. A field-style prefix is a little odd for a local, but keeping it matches the surrounding naming and keeps the change minimal. Behaviour is unchanged, so a test only needs to confirm that twelve clones labelled Cube - 0 through Cube - 11 still appear.